The game details view file and its view model carry a pile of using directives that nothing in them uses any more: input, interactivity, MVVM toolkit, threading, HTTP, sockets, channels, QR code and logging namespaces. That clutter hides what the files really depend on and breeds analyzer warnings. They should import only what they use.

The view in Dalsavan.Desktop.Views.GameDetails still imports Avalonia.Input, Avalonia.Interactivity, Avalonia.Threading, the CommunityToolkit.Mvvm namespaces, Dalsavan.Desktop.Services, Dalsavan.Desktop.ViewModels, System.Threading.Channels, System.Net.Http, System.Net.Sockets and QRCoder. My read is that these are left over from code that once lived here, probably pairing or QR logic that has since moved out. What the file still seems to use is layout, media, templates, data binding and the project's own controls. In the GameDetails view model I want to drop Dalsavan.Domain and Microsoft.Extensions.Logging and keep the MVVM toolkit usings.

I'm just deleting the directives rather than reorganizing the code, so behavior can't change. The risk is a type resolving only through one of the dropped namespaces, such as an extension method, a Dispatcher call or an ILogger field. A clean build of both projects catches that, so there's nothing to test beyond compiling. The project may still reference the QRCoder package for use elsewhere, which I'll check before anyone removes it.